The select screen and the other managers pass bare literals everywhere: the BGM name "80_arcadeFunk", clip index 13 with volume 1.0, the prefs key "ClassNormBestScore", the 3000-point threshold for level 2, and scene build indices 1 and 3. The same values are repeated across the title, store and skill scripts. Nothing says what each number means, and changing a sound, scene order or balance value means hunting down every copy. I want these values named in one shared place, with runtime behaviour and saved data exactly as they are now.

SelectManager works entirely through magic values. Start plays the BGM by its string name and reads the best score from ObscuredPrefs under a literal key. Both card-selection handlers play clip 13 at volume 1.0. The start path compares f_normalScore against 3000.0f when i_level is 2 and loads build index 3. V_BackButton loads index 1. TitleManager, StoreManager, Snake_Blast and Skill_Passive_Shield repeat the same pattern with their own literals. That makes the code hard to read and easy to drift: a card-shuffle sound or the title scene index can end up different from one script to the next.

I'll put the values in one shared static holder, grouped by concern: audio, prefs keys, balance, scene indices and resource paths. Each call site then reads a named member. A second option would be a [SerializeField] on each MonoBehaviour, but that spreads the values into scenes and inspectors and does nothing for static helpers like the card factory in Util. Per-class constants would be less work but would still let the same clip or scene be defined twice. One holder also gives names to the indexes into i_cardInfoArray, so the card code can say "level" where it now says 1.

The risk is a silent change in value. The prefs key must stay "ClassNormBestScore" exactly, or every player's stored best score reads as zero and level 2 locks. The same applies to the first-play key in TitleManager. The scene members must keep today's build order: the title scene is 1, select is 2 and play is 3, judging from the select and title button handlers. The hard-level limit will probably be an int compared against a float score. The >= test and the 3000 value must stay, so the "at least 3000" comment remains true. Clip index and volume pairs need the same care, for example the shuffle at 13/1.0 and the button at 12/0.5.

The other scripts change in the same pass, and I should still grep for leftover literal indices. A test should check that each named value equals the literal it replaces: scene indices, prefs keys, clip indices and volumes, the 3000 threshold, and the free-coin amount of 100, which must match between GiveItem and the reward pop-up. It should also check that level 2 starts only at a best score of 3000 or more.